The package engine writes project files and package.json by hand, with its own declaration and line-ending handling and relaxed JSON escaping. We want both written the standard way, so the bytes on disk match what the serializers produce and agree with the other JSON writers.

Right now the csproj is written as text. The code prepends `doc.Declaration` and a "\n" to the document string, and calls `File.WriteAllText`, so that a file with no declaration does not gain one. The catch is that the declaration text can claim an encoding that does not match what `WriteAllText` actually emits. `doc.Save(csprojPath)` lets the XML writer pick the encoding and declaration itself. The cost is that a project file with no declaration (or byte order mark) will probably gain one. That is acceptable, since `afterText` is read back from disk and shows the caller exactly what was written.

For package.json, I'm dropping `UnsafeRelaxedJsonEscaping` and keeping `WriteIndented`. Characters like "&&" in scripts will then come out as \u0026, which is still the same JSON value. The other manager writes package.json and the manifest with the same relaxed options, so it changes in step. Tests should check that package.json parses back to identical values, and that the saved csproj reloads cleanly.